The ElnoNia device code is full of bare hex command codes. Examples are the 0x26 preset for StopRemoteMeasurement, the 0x00 check for an empty read-all, and the 0x91 failure byte. There is also a hardcoded "WatchBP Office" Bluetooth name in the Variable setup. These magic numbers make the code hard to read and easy to get out of step with the command enumeration. Every command code should come from the named command values, and the BLE name should come from the shared name. Device behaviour must not change.

GetTimeout presets Result for StopRemoteMeasurement with a literal 0x26, and the comment repeats that number. In the reply-matching code, the check for an empty 0xAA reply compares message.Command against a bare 0x00, which means the read-all command. The Variable is built with a literal "WatchBP Office" for the BLE name. I want each of these to name its meaning. I'll cast Enum.Command.StopRemoteMeasurement and Enum.Command.dataReadALL to byte, and pass BLEName, which probably already exists on the class, into BLE_Information. I'll drop the redundant (byte) cast on 0xAA but leave the value as a literal. 0xAA is the formula-map data reply, and I'm not sure the enumeration has a member for it, so I won't invent one here. The same cleanup goes into the SendMessage builders and the reply parser, where the NACK and deviceSNRead/deviceSNWrite checks get the same treatment.

The risk is a silent value change. Each enum member has to equal the literal it replaces: StopRemoteMeasurement must still be 0x26 and dataReadALL must still be 0x00. I also need to check that BLEName holds "WatchBP Office", or discovery breaks. A test should confirm that GetTimeout still returns 100 with Result.CMD equal to 0x26. It should also confirm that an empty 0xAA reply to a read-all is still remapped to the request's command.